The page's sync wiring is cluttered with casts that add nothing: the Domain.All sync point lookup, the self-sender check in OnSynced, and the RunSynced call all cast values to types they probably already have. The code should read plainly while behaving exactly as it does now.

InitSyncRules casts the result of syncer.SyncPoints["Domain.All"] to SyncPoint before subscribing OnSynced to Synced. OnSynced casts both sender and this to object before comparing them, so that the page skips notifications it raised itself. The click handler passes (object)this and (LannolorSePfsBase)Pfs to Controller.Syncer.RunSynced. These casts look like leftovers. If the indexer already returns a type that exposes Synced, the parameter types match, and sender is typed as object, then every cast is redundant and only hides what the code means.

Before dropping them I need to confirm three things. First, SyncPoints' indexer type has to expose Synced. Second, sender has to be declared as object, so that sender == this is still a reference comparison and no overloaded == operator runs instead. Third, taking the LannolorSePfsBase cast off Pfs must not make RunSynced pick a different overload. A test should check that the page ignores its own Domain.All notification while other subscribed pages still refresh.